After a new version of an album member is uploaded, the local cache is refreshed without being told which member changed, so it may not reflect the new version correctly. Thumbnail creation also leaves a Graphics object undisposed, holding GDI resources longer than needed.

When a new version of an album member is created, the handler calls InsertAlbumMember with C024_CreateNewVersionOfAlbumMember, refreshes the list view row and the thumbnail, and then calls UpdateLocalCache with no argument. The cache update has no way to know which member just changed. I want to pass the updated albumMember so the cache can handle that entry directly. This probably means UpdateLocalCache needs an overload or parameter taking the member, and other callers still need a look. A test should check that after a new version is uploaded, the cached entry for that member matches the returned albumMember.

Separately, the thumbnail code creates a Graphics from the bitmap, fills it and draws the image centred, but never disposes it. Each thumbnail leaks a GDI handle until finalization. I dispose G right after drawing and before disposing the source image. A using block would also work, but an explicit call keeps the surrounding structure unchanged.